The entity constructors that read values from a data row each use a throwaway local with a meaningless name, such as `temp`, `v`, `s`, `d1`, `num`, or `reason` even where it holds no reason. A reader cannot tell what the variable holds at any point, and the names differ from one entity to the next for the same pattern. I'd like these locals named for what they hold, and the same convention used across the entity classes and the related helpers, so the parsing code reads consistently. Nothing about the resulting field values should change.

In this constructor a single string local called `temp` is reused for every optional attribute read from `row`. It first holds the formatted `Deadline` and then the `Downtime`. Later it holds `WorkReason`, `WhenUpdated`, `Info` and `CatQty`. Each time the value is tested with `String.IsNullOrEmpty` and then either assigned, appended after ", ", or used as a fallback trigger, as with "neurčeno" for a missing deadline or "žádná data k zobrazení" for missing info. The name `temp` says nothing about what is stored, and the sibling entities use other equally vague names for the same idiom.

Since the local is deliberately reused for several different attributes, no single domain name like `deadline` fits it. The honest name is `attribute`, because every value it takes comes from a `row.Attribute…` call. One option is to split it into one local per field, such as `deadline`, `downtime` or `info`. That would be more specific, but it changes the structure of this method and differs from the other entities I'm aligning, which also reuse one `attribute` local. So I keep the single reused variable and rename it throughout. In other entities I use specific names where a value has one purpose, such as `updated` for the `WhenUpdated` string or `catQty` for the parsed double. That matches how this file would read if it had one.

The rename must leave behaviour exactly as it is, so every read and write of `temp` has to move together. That includes the nested downtime branch, the `DeadlineAndDowntime` concatenation and the `CoreUtils.StringToDouble(attribute, 0)` call inside the `String.Format`. A missed occurrence would fail to compile rather than misbehave silently, which makes this low risk. The semantics I must not disturb are these. `DeadlineAndDowntime` stays null without a deadline, and `Updated` stays null without `WhenUpdated`. `CatQuantityText` is still produced through `Convert.ToInt32`, so it rounds to even and can still throw `OverflowException` for values outside the Int32 range. The existing comments describe these cases and stay accurate.

Other places need the same treatment to keep the convention uniform. The sibling entity constructors rename `v`, `reason`, `s`, `d1` and `num`. In one of them the comment that mentions "the reason local" must be updated so it names the new local. `StringToDouble`'s parameter `val` becomes `value`. I should first check that no caller passes it by the parameter name `val`, because a named argument would break. The small `li` local for a `LocationItem` becomes `location`. Inlining the one-off `person` and `i` temporaries is in the same spirit.

No new behaviour needs testing, but a test for this constructor would guard against accidental drift. It should build a row with and without `Deadline` and `Downtime` and check `Deadline` and `DeadlineAndDowntime`. It should also check `Info`'s fallback text, `Updated` being null when `WhenUpdated` is absent, and `CatQuantityText` for inputs like "12.7" with "kg", and "2.5".